The invoice recalculation gives wrong figures. An invoice stored as cancelled but carrying a stale status and a non-zero remaining amount is not corrected to the cancelled status with nothing left to pay. Payments recorded against an invoice are also not counted: the total paid, the number of payments and the remainder stay as they were. Merely reading a cancelled invoice should not change its recorded cancellation date or user either. After a recalculation, every invoice should have its status, paid amounts and remainder rebuilt from its real data.

In `RecalculerReste`, `TotalPaye`, `NombrePaiements` and `DerniereDatePaiement` are only recomputed when `_Paiements` is already loaded. But `Fill` sets `_Paiements` to Nothing after reading a row. So an invoice that was just read for recalculation skips the payment part and keeps the stored totals. I will go through the `Paiements` property instead, which probably loads the collection on demand, and drop the guard. I need to check that the property returns an empty collection for an invoice that has no payments yet, so that the count and sum come out as zero rather than failing.

The `Annule` setter does more than store the flag. When it is set to true, it stamps `DateAnnulation` with today and `UserAnnulation` with the current login, and the code after that may do more. If `MyBase.Fill` goes through the property setters, as it probably does, then reading a cancelled invoice overwrites its recorded cancellation details. It may also trigger follow-up logic in the middle of a read, while other fields are still unfilled. I will raise a private flag around `MyBase.Fill` and return from the setter right after storing the value while that flag is on. That is simpler than restoring the date and user afterwards. It also keeps the setter's behaviour unchanged for real user edits. The recalculation pass then fixes the status and remainder from the complete row.

Tests should check two things. First, a cancelled invoice stored with status EF and a remainder of 25 must come out as AN with 0.00 after recalculation. Second, a single payment of 30 must give a total paid of 30.00, one payment, and the matching remainder. Because the paid amount now comes from the payment rows, the treatment 18 test needs a real payment row for the paid invoice it sets up, 50 on invoice 301. Other fixtures that rely on a stored paid amount with no payment rows probably need the same look.